When a workbook whose sheet uses only cell A1 (or is empty) is opened in the running add-in, its tag definitions are not picked up, so a "$REPLACE[v]" placed in A1 is never refreshed with the live value. Such single-cell workbooks should refresh like any other.

When the document changes, the code that saves the current tag info walks each worksheet and casts the Value2 of the range from A1 to the end of UsedRange straight to object[,]. For a one-cell range, Excel's Value2 gives the bare cell value rather than an array, so the cast fails and the sheet's definitions are lost. Also, m_defCellsList is never cleared before it is filled, so a second workbook's sheets are probably appended after the first document's entries. I'll clear the list first. When Value2 is not an object[,], I'll wrap it in a 1×1 array with lower bounds of 1, matching the 1-based arrays Excel returns, so the indexing that reads these entries needs no change. An empty sheet goes down the same path with a null value.

The test extends the existing scenario. After the tag value is 7.5, it builds a new workbook with "$REPLACE[v]" in A1 only and saves it to a temp .xls. It points running.FileName at that file, deletes the file, and waits for A1 to read "7.5". That covers both the scalar Value2 case and the document switch.